The converter that turns a gift asset type into its Russian display label matches on bare integers such as 0, 1, 2 and 4–7. This is hard to read and can drift silently if the enum values change. The labels should be tied to the named asset types, with the output unchanged.

Right now the switch converts the incoming value to an int using the current culture's number format, then compares it against hard-coded literals. Land, other real estate, vehicles, digital financial assets, mixed digital rights, utility digital rights and digital currency each get a label. Everything else, including 3, which has no case, falls to the default "Ценные бумаги". A reader can't tell which number means which asset without looking up GiftAssetTypes, and a reordered enum would break the mapping quietly. I'll replace each literal with the cast (int)GiftAssetTypes member. That keeps the int switch and the ToInt32 conversion exactly as they are, so only readability changes. I'm not reworking the method to switch on the enum directly, because the input arrives as a convertible value.

The cast only preserves behavior if the members have the values 0, 1, 2, 4, 5, 6 and 7 in that order. I still need to confirm this in the enum, including that the misspelled Vehical is 2. Presumably 3 is securities, which would explain the default. A test should pin each named member to its label and check that 3 and unknown values still return "Ценные бумаги".